The royal duel shop page builds its item rows only the first time it is drawn, one per shop entry present at that moment. If the number of shop entries later grows, the extra entries never get a row and simply don't show up. The page should show every current entry on each redraw, adding rows as needed, without dropping rows that already exist.

Today the row creation sits inside the `m_PrefabObj == null` branch. So on the first draw the prefab is loaded, `m_Items` is cleared and one `RoyalDuelShopItem` is instantiated per entry in `m_ItemsDic`. On every later draw the prefab is already set, so the loop is skipped. If `m_ItemsDic` has more entries by then, there are too few rows. The later pass over `alreadyBoughtDic` stops once `length > m_Items.Count - 1`, so surplus entries are cut off quietly instead of throwing.

My plan is to keep only the prefab load and the clear in the null check. The instantiate loop moves outside it and starts from `m_Items.Count`, so each draw tops the list up to `m_ItemsDic.Count`. That keeps rows that already exist and only adds the missing ones. I'm choosing this over destroying and rebuilding all rows each time, which would churn GameObjects for nothing. Rows are never removed, so if the dictionary shrinks, leftover rows stay. I still need to check how the fill code further down deals with rows it doesn't use; it may leave stale data visible. The comment on the bounds check should no longer say "first draw". A test should draw the page, add entries to `m_ItemsDic`, draw again, and confirm `m_Items.Count` matches. It should also confirm that drawing again with no change adds no rows.